The enemy scripts look up components with string names and casts, such as GetComponent("EnemyBase"), and some reach through obsolete shortcuts like .renderer. Typos in these names only surface at runtime, and the shortcuts are deprecated. Move the code to typed, compile-checked component access so it keeps working with newer Unity.

In DispenserGSController the spawned rock guardian gets EnemyBase through AddComponent("EnemyBase"). GuardianStoneBase and EnemyBase are then fetched with string-based GetComponent calls and explicit casts. If a string is mistyped or a class is renamed, the lookup returns null or the cast fails, and that only shows up when a guardian spawns. The generic forms AddComponent<EnemyBase>() and GetComponent<T>() are checked by the compiler and need no cast.

The existing comment says the prefab must already carry GuardianStoneBase. That assumption stays, and the generic lookup still returns null if the component is missing. I reword the comment, which talks about "the cast", so it no longer refers to a cast that won't exist. The same cleanup covers the CharacterController lookups in the IA_ scripts and the redundant .renderer hops in TDIA. A spawn test should confirm the new guardian has EnemyBase with zone and typeEnemy set, and that guardianStoneBase.id matches the instance ID.